The power-up test only checks what happens once a power-up is already in the paddle's path. It never shows that breaking a block actually drops the item the block is set to drop. That drop is how players get power-ups, so a break in that path would go unnoticed. The test should cover the whole chain: a block destroyed in level 1_1 releases its configured item, and the paddle picks it up with the expected effect.

J18_PowerUps currently loads a default level with Play.Level() and feeds each item to the paddle through the Catch helper. It then asserts on ball size, ball state, speed and paddle part. I have not checked how Catch spawns its items. Either way, none of these steps involve a block, so Block_Control's dropItem and Drop_Items_Control's Items list go untested. I want one item to arrive the real way. I will load "1_1" with a setup callback that sets Block1's dropItem to ShieldBall and makes Drop_Items_Control's Items hold only the ShieldBall item, so the drop cannot be anything else. Then I trigger Block1's child with a made-up object named "Fire" carrying a Collider2D, which probably counts as a fire ball and breaks the block in one hit. After a frame I find "ShieldBall" in the scene and trigger it against Play.PaddlePart. I am not adding a separate test because the existing pickup assertions fit the dropped item directly: the Animator's PickedUp flag, the kinematic rigidbody and the disabled collider.

Shield now comes first, so its old Catch near the end has to go. IncreaseBallSize then moves after the pickup checks. The state now runs Shield first and then Fire, and the existing Fire assertion should still hold. Any later assertion that depended on the shield being caught late still needs a look. The test should pin down the shield ball state, the pickup flags and that the named object really exists after one frame.